The Core project no longer builds cleanly. Several files, including this VibItems business-logic file, import `FM.Common.DataModel.CodingSystems` as if it were a namespace, so the coding-system members they use no longer resolve. The files also carry many stale imports that clutter them and may refer to namespaces that no longer exist. I want these files to compile again with imports that reflect what they actually use, and with no change in behaviour.

This file pulls in `FM.Common.DataModel.CodingSystems` with an ordinary namespace import. That only works if CodingSystems is a namespace. Here it is a type whose nested members (the coded-value constants and types) the code refers to by short name. The fix that touches the least code is a `using static` import of CodingSystems. It brings the nested members into scope, so every existing short reference keeps working. I could instead qualify each use as `CodingSystems.X`, but that spreads edits through the method bodies for no gain. The same swap is needed in the other repository, utility and state-machine files that import CodingSystems.

While I am in these headers, I am dropping the imports nothing uses: HMF1, M8Handler, SystemManagement, Signing, Configuration, Identities, the Security namespaces and similar. Some are probably stale. One risk is extension-method namespaces such as `FM.Common.Extensions`, where a removal can quietly hide a call, so each removal has to survive a full build. The `ValidationResult` alias stays, so that name keeps resolving to the ClientServerApi type. The test is simply that the solution compiles and the existing tests pass unchanged.